Several `For Each` loops in `DirectoryPathInfo` name their loop variable `str` without giving it a type. The loop variable's type, and even what `str` binds to, then depends on the project's option settings, and `str` also reads like the VB `Str` function. The file should build and behave the same under any option settings, so the class can be reliably built and exercised by the new tests.

Today the loops over `GetFilescorrectextension()` results, `ExclusionList` and `Extensions` declare the control variable as just `For Each str In ...`. With Option Infer on, that gives a `String`. With it off, the variable is probably `Object`, or the name could resolve to something else, since `Str` exists as a conversion function. That makes `New FileInfo(str)` and the `esstr &= str` string building depend on late binding or on project settings. The new tests drive `Deserialise`, `GetallFiles` and the exclusion handling, so these paths need to compile the same way wherever they are built.

The smallest fix is to write `As String` on each loop variable. The collections hold file paths, exclusion names and extensions, so `String` matches what the bodies already do. Renaming the variable would work too, but it would touch more lines for no gain. Nothing else in the loops changes. The tests should pin down that excluded names are left out of the file list, that the settings round-trip, and that the built exclusion and extension strings stay the same.